A JsonObject appears to accept the same member name twice and then writes a JSON object with duplicate keys, which readers handle inconsistently. Adding a name that is already present should fail at once, while saving output stays exactly as it is today.

Today the pairs are kept in a Dictionary keyed by JsonString, and Add wraps every name in a new JsonString. Unless JsonString overrides Equals and GetHashCode, which I still need to check, each wrapper is a distinct key. Adding "a" twice then succeeds and Save writes both pairs. I could make JsonString comparable by value instead. But that changes its equality wherever else it is used, so I'd rather key the dictionary by the plain string name. Dictionary.Add then throws ArgumentException on a repeated name, and Save wraps the key in a JsonString only when writing, so escaping and quoting stay as they are.

Comparison is the default ordinal, case-sensitive one, which matches JSON. A null name now fails with ArgumentNullException at Add, where before it probably got as far as Save. The comma logic and the "{}" output for an empty object stay untouched. The remaining Add overloads need a look to confirm they all route through Add(string, JsonValue). A test should pin down that a second Add with the same name throws, that names differing only in case are both kept, and that Save output for a few pairs with characters that need escaping is unchanged.